In DrawComponent's drag handler, a local variable named lastPos shadows the field this.lastPos, even though it holds the new pointer position. That makes the Bezier smoothing step easy to misread. The local should get a name that says what it holds, with no change in behaviour.

When a drag moves farther than this.distance and twoPoints is set, the handler stores eventData.position in a local called lastPos. It then measures from this.lastPos to that local and calls Beizier with penultPos, this.lastPos and the local. Finally it assigns the local back to this.lastPos. The field and the local share a name and differ only by the "this." prefix, so the curve's previous point and its new endpoint look alike. A future edit could easily drop or add "this." and silently break the smoothing.

I will rename the local to newPos in its declaration, the distance calculation, the Beizier argument and the final assignment. Nothing else changes. The segment count is still dis/radius clamped to 1..10, penultPos is still updated only when toPoints has more than two entries, and CheckPoint still receives eventData.position directly. This is a pure rename, so a regression check only needs to confirm that strokes draw the same way as before.